The reference-cleanup code in the InterfazADD class is hard to follow because its variable names say nothing about what they hold. A field called Borra, locals called rowIndex (used for two different index terms), RefsToListGDS, compaGuidInQuery and compaGuidInList make anyone reading or debugging the deletion flow reconstruct their purpose from context. I want these renamed to descriptive names, consistent with the Spanish used elsewhere in the file, so the intent of each step reads directly. This is purely about readability. Behaviour, the SQL that gets sent, the batching and the logging must stay exactly as they are.

The flow today has three parts. It walks the rows returned from the ADD search and pulls out the "documentreferences" index term. It deserializes that term into MetadataDocumentRef objects and appends the Guids whose ApplicationType is "Contabilidad" to StrGUIDsRefs, with a trailing comma per row. Later it builds a T-SQL batch that declares @ResADD, inserts every split entry with quotes doubled, and selects the distinct GUIDs that are not in AsocCFDIs. It then reads those GUIDs into a list and sends them in batches through DigitalStorage.RemoveAllReferencesByGuid, handing over an array kept in the class field Borra.

The problem is only naming. rowIndex is a single index term, not an index. In one place it is the documentreferences term and in another, near line 438, it is the "guid"/"guiddocument" term. RefsToListGDS is simply the list of references. compaGuidInQuery is the query text that finds GUIDs with no association. compaGuidInList is the pending batch of GUIDs to delete. Borra is the batch array actually passed to the service. I plan these renames: documentReferencesTerm and guidTerm for the two rowIndex uses, referencias, queryGuidsSinAsociacion, guidsPorBorrar, and loteGuidsPorBorrar for the field. These follow the Spanish of the surrounding code and comments.

I considered making the field a local inside the batch blocks, since it is assigned right before each call and used only there as far as this method goes. I am not doing that here. Something else in the class may read it, which still needs a check before anyone changes its scope. Moving it would also turn a rename into a structural change. A rename of a private field keeps the risk close to zero, as long as every reference inside the class is updated. The compiler will catch any I miss, because the old name will no longer resolve.

I am deliberately leaving the odd behaviours the comments describe untouched. The lone "," from rows without matches produces empty entries, which get inserted into @ResADD and filtered later by ValidateReferencesList. The gTotalBorrados counter counts only non-empty GUIDs. The first Read happens before the do-while, so an empty result goes to the catch block. The collation is case- and accent-sensitive. The counter i resets to 0 after a full batch and is set to 1 after the trailing batch. None of these change in a naming pass, and every string literal, including the SQL text and the log messages, must stay byte-for-byte the same.

Other things to update: the two batch-flush blocks, the full-batch one inside the loop and the trailing one guarded by i > 1 and !gCancelado, repeat the same four lines. Both have to be renamed consistently so they stay identical. StrGUIDsRefs keeps its name because it is not in scope for this pass. The reader loop that calls vSQLDataReader.GetString(0) only changes its target list name.

For testing there is nothing new to pin down beyond equivalence. The generated query string should be identical for a given StrGUIDsRefs, including the empty-entry inserts. RemoveAllReferencesByGuid should receive the same arrays in the same batch sizes. gTotalBorrados and the log lines should match the current output. A quick run against a known set of ADD rows, comparing the log file before and after, would confirm it. So would a check that the class still builds with no leftover references to Borra.